The runtime can take host strings, bytes, lists and sequences, but it cannot take a host stream: a file-like object that the host passes (variant kind 4). Generated wrappers that accept or return a System.IO.Stream have no way to read from, write to, seek in or flush the host's stream object. We want a host stream to work as an ordinary .NET Stream that calls back into the host. We also want a way to hand the same host object back out with its own reference. Without this, APIs that take files or streams cannot be called from the host.

Today the services struct the host fills in has InternString, XDecRef, ListLength, SequenceLength and the item-accessor slot table. The runtime's static wrappers, such as ListLength, just forward to Host. None of these operate on a stream object, and nothing can take a second reference to a host object. A managed Stream adapter over a host stream therefore has nothing to call. That adapter is a new HostStream class. To keep its own reference independent of the caller's, it needs NewRef, and for every I/O operation it needs matching callbacks.

I am adding five unmanaged function pointers to the struct: NewRef, StreamRead, StreamWrite, StreamSeek and StreamFlush. Each gets a thin internal static forwarder next to the existing ones, so that HostStream calls ExchangeHost the same way the list code does. The contract follows the existing convention: a negative result means failure with a host error pending, so the adapter can throw the PyInterrupt exception and report nothing more. Read returns 0 at the end of the stream. Write returns 0 only when every byte was written, so there is no partial-write loop on our side. Seek uses the whence values 0, 1 and 2, which match SeekOrigin's numeric values and allow a plain cast. The buffer pointer may be null when the count is 0, because fixed over an empty array yields null, and the comments say so. The new fields go before ItemAccessors, so struct layout changes. Every host that fills this struct, including the test host's HostTable, must set the new members, or it will crash when a stream is used.

Tests should cover several things. A MemoryStream passed as kind 4 should be readable and writable round-trip. Seek should work from each origin. Length should restore the position afterwards. A read at the end should return 0. A zero-count call with a null pointer should be accepted. A closed host stream should surface as a pending OSError. Disposing the adapter should release exactly one reference, so the table's entry count should come back balanced.